Several server tests each build the desktop's container by hand. Each one registers the same service URI provider, current user and SDK logger. Each signs in as operator, fetches the installed plug-ins through the portal and publishes the plug-in loaded event, and each signs out by publishing an authentication event. The copies drift apart in small ways, for example in how the installed list is passed on. The comments about the shared portal manager and Mono's overlapping WCF replies are also scattered. I want one shared way to set up, sign in and sign out, so the tests stay consistent and short.

Right now this alert-subscription test does its own setup. It creates the container through DesktopStart.CreateContainer and registers IServiceUriProvider, ICurrentUser and IServiceDebug. On the UI thread it calls SignInAsync with the operator credentials, gets a PluginManager for the session and reads the installed plug-ins for the user's group. It then publishes PluginLoadedEvent with that array. At the end it publishes a false AuthenticationEvent to sign out. CasinoPluginTests and the currency manager test repeat the same steps, with small variations. CasinoPluginTests keeps its own private SignIn, InstalledPlugins and Until helpers.

I'll put these steps into a static helper class in the test project. One method returns the configured container for a ServerFixture. One signs in, loads the plug-ins and returns the installed items as an array. That suits this test, which still needs the array to pick out the CASINOCONNECT plug-in for its reader manager. One signs out. I'll also move the polling loop that keeps a casino channel busy into the same class, so the note about Mono's shared wait handle lives in one place. I'm using a static helper rather than a base class because the tests differ in what else they register on the container, such as Screens or the plug-in container manager. They can each add those after getting the container.

This test still resolves the session from ICurrentUser after sign-in, because it needs the SessionID. The sign-out comment here can shrink, and the note about releasing the static portal manager between tests moves to the helper's doc comment. The behaviour of each test should stay exactly the same. The subscription must still be saved, read back, and gone after removal. The sign-out must still let the next test's manager start afresh.